The generated protobuf serializer for the client-to-server protocol messages does not build against the protobuf-net library and protocol types the project actually uses. It names a wire type member the library does not expose, and its user search type mapping uses enum member names that the protocol's search type enum no longer has. The serializer should compile again against those types. It must produce and accept exactly the same bytes as before, including the same numbers 0 to 3 for the four search types, so that client and server keep understanding each other.

Every write path in this serializer emits a field header with `ProtoBuf.WireType.Varint` before writing an int32, int64 or boolean. Every packed-list read loop calls `HasSubValue` with the same member. Examples are `C2S_PlayJobGacha`, `C2S_RemoveUserFriendList`, `C2S_SendCoffinItem` and the repeated-int readers. The protobuf-net build referenced here spells that member `WireType.Variant`, so each of these references fails to resolve. The other serializer partials that change alongside this file are being moved to `Variant` too, which tells me this is the spelling the library exposes.

The second break is in `C2S_SearchUserData`. The writer switches on `global::Protocol.UserSearchType` using `SEARCH_FRIEND_CODE`, `SEARCH_FACEBOOK_FRIEND`, `SEARCH_FACEBOOK_FRIEND_REQUEST` and `SEARCH_FACEBOOK_FRIEND_RECOMMEND`, and the reader switches on the wire number and assigns those same members. The enum now has `FRIEND_CODE`, `RECOMMENDED`, `FRIEND_ID` and `FACEBOOK_ID`, the same names the standalone enum writer in another partial switches to. I am keeping the explicit wire numbers exactly where they are and swapping names by position. That gives `FRIEND_CODE` as 0, `RECOMMENDED` as 1, `FRIEND_ID` as 2 and `FACEBOOK_ID` as 3. The other partial writes `(int)` of each member, so the enum's own values probably match those numbers as well. If they do not, the two paths would disagree, and I should check the enum definition. Still, this method maps explicitly, and the wire number is what the peer sees, so preserving 0 through 3 is what matters. The default branches, which throw on an unknown value in either direction, stay as they are.

I considered two alternatives. One is adding an alias or extension so that `Varint` resolves. The other is switching to casts such as `(WireType)0`. Both would hide the mismatch rather than match the library. They would also leave this file out of step with the sibling partials, which now use `Variant` directly. Renaming in place keeps the generated shape identical. That includes the conditional writes for zero gem and gold values, the always-written `job_gacha_id`, `user_id`, `reset_all` and `clear_flg`, the field-number jump from 2 to 4 in `C2S_SendCoffinItem`, and the unpacked repeated writes for field 1 and field 3 lists.

The risk I care about is wire compatibility. Only the identifier changes, and both spellings should stand for the same varint wire type, so headers and payloads ought to be byte-for-byte unchanged. One detail still needs a look. The comment above the search-type switch says `SEARCH_FACEBOOK_FRIEND_REQUEST` goes out as 2. That name no longer exists, and the member now sent as 2 is `FRIEND_ID`, so the comment probably deserves an edit.

Beyond this file, every other partial of `PrpgSerializer` that still says `Varint` or uses the older search or result enum names has to move too. The project will not build until all of them agree. I should also confirm that nothing elsewhere casts these enums by their old names.

A test should serialize a few of these messages and compare the bytes against fixed expectations. A good set is `C2S_SendCoffinItem` with its field 4, and `C2S_ResetUserSequenceList` with `reset_all` false and a non-empty sequence list. The test should then deserialize and check the round trip. For search, it should assert that each of the four members writes 0, 1, 2 and 3 respectively. It should check that reading those numbers back yields the same members, and that an out-of-range number throws. It should also check that packed int32 and int64 lists read correctly through the `HasSubValue` loop, including an empty packed block.